The stub result-set class does not compile. Several of its methods are marked as overrides, but the base class has no matching member to override, so the build fails. It should build again, with every stub keeping its current do-nothing behaviour.

The class marks `setSubResultSet`, `setColumns`, `onDeletedRow` and `endOfResultSetReached` with `override`. The compiler rejects these because nothing above them declares a virtual or abstract member with those signatures. The other overrides in the file (`setWarnings`, `setFetchSize`, `readClob`, `close`) probably match real base members, and I leave them alone. One alternative is to add virtual declarations to the base class for each orphan. I would rather not grow the base API just to satisfy stubs. So I make these plain methods here, with the same bodies. `endOfResultSetReached` becomes `virtual` rather than plain, because a subclass probably still overrides it; I need to check that.

The same mismatch appears in sibling stubs: `fetchDataToCache`, the filter and sort setters, and the cache probes. They get the same fix. The base gains an abstract `getData(int, int)` and protected constructors. I still need to check that this class, or a concrete subclass of it, provides `getData`, or the build will break again. A test should pin two things: the file compiles, and each setter and callback remains a no-op.